During a battle, a tutorial can start at the wrong moment: while the enemy acts, while actions are still playing out, or before the player's controls are shown. The effort tutorial in battle should start, and re-arm between turns, only when the player actually has control. Outside battles, tutorials should start as they do now.

Right now NeedStartTutorial returns true once there is an _owner, the tutorial hasn't ended, and ServerRequest.account exists. Nothing in that check looks at the battle state. So a battle tutorial such as EffortTutorial can fire in the middle of the enemy's turn, or while the logic processor is still playing animations. It would then highlight a control the player can't use. I am adding one more condition to the base check, so every subclass gets it without overriding anything.

When GameLogic exists, I also require that gameUi is non-null, that IsUnitControlsVisible() is true, and that LogicProcessorIsWorking() is false. When GameLogic doesn't exist, as in the lobby, the check is skipped, so lobby tutorials behave as before. A test should cover two cases: the effort tutorial does not start during a non-player turn and does start once controls return, and lobby tutorials still start with no GameLogic present.